In the generated mission scene, the difficulty picked on the Kabul mission panel has no effect on the number of enemies. The level always spawns the same six terrorists, whether the player chooses an easier or a harder setting. The difficulty choice should change what the player faces. An easy mission should hold fewer enemies than the standard one, and the hard and very hard settings should hold more. The mission's bomb setup should stay as it is. A menu-level test should confirm that easy gives three enemies and very hard gives nine.

Today the scene builder creates one EnemySpawnPoint per entry in the static `enemies` array, which has six (x, facing, z) triples. It fills only `lm.enemyLayouts` with a single EnemyLayout whose `enemiesToSpawn` equals the array length and whose spawn points are all six. The LevelManager has `enemyLayoutsEasy`, `enemyLayoutsHard` and `enemyLayoutsVeryHard` lists that the scene never sets. It probably falls back to the standard list, or ends up with empty lists, when another difficulty is chosen. Either way, difficulty cannot change the enemy count here.

My plan is to extend `enemies` with three more positions in the open northern part of the map, at z of 28 to 30, away from the existing cover. That gives nine spawn points. The foreach loop will collect the spawn points into a local list instead of writing straight into layout zero. I will then build the layouts from that list by range: the first three for easy, the first six for standard, and all nine for hard and very hard. Hard and very hard can share one list object, since nothing here mutates it afterwards. That is probably true of the manager too, but I should check. A small helper that wraps a list of spawns into a one-element layout list keeps the four assignments short. It sets `enemiesToSpawn` to the spawn count, so every point is used and the count is deterministic.

Another option is a single layout with all nine points and a smaller `enemiesToSpawn` on easy. I am not taking it, because if the manager picks spawn points at random the test count would still hold but positions would vary between runs. Fixed subsets keep the scene reproducible. Taking the first three and first six also means the standard mission keeps exactly its current six enemies, in the same order.

`bombSpawnEnemyTypes` still refers to `lm.enemyLayouts[0].spawnPoints[0]`. Because every subset starts at index 0, that spawn point is present at every difficulty, so the bomb logic stays valid. `GetRange` returns new lists, so the easy and standard layouts do not alias the full list. The full list is used directly for hard, which is fine. I should check how the manager maps the panel's difficulty buttons to these four lists.

The test should drive the real menu: create a squad, open the Kabul campaign panel, tap a difficulty button, continue, let a couple of frames run, and then count `GameManager.m.enemyCharacters`. "Difficulty2" should yield three and "Difficulty4" nine. Restarting MetroUI between the cases keeps them independent.